The diagram page-tab code is full of redundant casts. Expressions like ((DiagramCommandSet)this).Control, (Control)((DiagramCommandSet)this).Control and ((Selector)selectedPage.EquationTab).SelectedIndex bury simple member access under layers of parentheses. This makes the selection, rename, close and move-right handlers hard to read and review. Sibling code that reaches the same members through these types has the same clutter. I want these spots to read as plain member access, with exactly the same behaviour: same pages selected, same popups shown with the same inherited background, and the same bounds on moving a page right.

The handlers in this class reach the tab control through ((DiagramCommandSet)this).Control. They then cast that to ItemsControl to index Items by SelectedIndex or pageindex, or to check index0 against Items.Count - 1 before store.MoveTo. The rename and close popups go through ((DiagramCommandSet)this).ShowPopupDialog and pass (Control)((DiagramCommandSet)this).Control to SetBackgroundFrom or InheritBackground. PageIndex reads ((Selector)selectedPage.EquationTab).SelectedIndex. The upcasts to DiagramCommandSet look pointless, since this class is that type or derives from it. The Control and Selector casts probably restate static types the members already have.

My plan is to drop only the casts the compiler does not need. I keep the ItemsControl cast on this.Control, because Items is indexed and counted through it and Control's declared type may not expose Items. I won't add new helpers or change what Control returns. That would widen the change beyond a readability cleanup. The related files get the same treatment: the context-menu and SelectionChanged wiring, the Tabs and tabItem.Tag reads, the window cursor swap, and the Host() calls.

One risk needs checking before I remove the DiagramCommandSet upcast. If this class or anything between it and DiagramCommandSet hides Control, SelectionChanged or ShowPopupDialog with new, the upcast currently picks the base member. Dropping it would then quietly bind to a different one. The same applies if any of these members is an explicit interface implementation, because that would stop compiling. I also need to confirm that the parameter types of SetBackgroundFrom, InheritBackground and CopyBackground accept Control's static type without the explicit cast. Overload resolution must not land on a different overload either. The null check on selectedPage, with -1 as the fallback, and the SelectedIndex >= 0 guard stay as they are.

There is no intended behaviour change, so a test should pin that down. Selecting a tab must set PageIndex from that page's EquationTab, or -1 when the Tag is not a DiagramPage. Renaming must prefill the current name and take the diagram's background. Closing must show the yes/no prompt for the selected page. Moving right must do nothing on the last tab and swap the page with its neighbour otherwise.